The invoice entry form no longer builds. The invoice definition classes now give their properties names that end in the table column they map to, and the account details follow the same pattern. This covers the invoice master, the invoice item lines and the printing address. The form still uses the old short names, so the project does not compile and invoices cannot be saved.

The form should use the current member names everywhere it fills the invoice or reads an order back. Saving and loading must behave exactly as before: same values, same fields and same cleared flags.

Today the save routine builds the invoice from the screen. It copies user, year, customer, prefix, number, suffix, the printing address and the tax, sales and account ids from the combos. It then adds transport, delivery, bale details, cash/credit, dates, challan, LR and order data, payment days and the order id. It sets the type to "I", calls SetChargesAndTotal, and marks the invoice cleared when the bill amount does not exceed the received amount. The item loop builds one InvoiceTransaction per grid row, taking its serial number, id, challan, order, item, descriptions, pieces, flags, rate type, rate and subtotal. It sets Cleard and Extra3 from the billed quantities, and ManualCleared and Extra1 from column 36. The order combo handler reads payment days from ReadOANoWithDataforLornelio. All of these use short names like UserId, InvNo, SrNo and PrintingAddress.

The cause is the naming scheme in the definition classes. Each mapped property now has a suffix tied to its column. IM_ is used for the invoice master, IT_ for the transaction lines and AD_ for account details; the order definition already uses this pattern, for example EntryDate__IM_EntryDate. The mapping is not always a simple echo of the name. CustomerId becomes CustomerId__IM_CustId, CustomerAdd becomes CustomerAdd__IM_CustAdd, InvoiceNumber becomes InvoiceNumber__IM_InvoiceNo, NoOFBale becomes NoOFBale__IM_NoOfBale and Rno becomes Rno__IM_RNo. So I have to match each one against the library rather than apply a pattern blindly.

I could add old-name wrapper properties to the library so this form compiles unchanged. That would leave two names for every field, and the sibling screens are already written against the suffixed names. I'd rather move this form onto the same names so all forms read one way. That means renaming member accesses only; no logic is touched.

Some members appear not to be renamed: TransportName, ReceivedAmount, InvoiceItemDetail, Cleard, ManualCleared and ItemName. I keep those as they are, but I still need to confirm each one against the definitions. I must also keep the behaviour the comments describe:
- NetAmt still comes from ReceivedAmount before SetChargesAndTotal runs.
- EntryDate is stamped only when SaveFlag is "New".
- Extra1 keeps its padded " F " value in the one branch that sets that value.
- The challan-without-order case still sets only Cleard.
- The repeated assignments of Prefix, Suffix, InvNo and InvoiceNumber stay repeated.

Elsewhere in this file, SetChargesAndTotal, Fill_ControlsWithData and any other routine that touches ObjInvoice or InvoiceTransaction probably use the old names too. They need a look, and so does every other form that consumes these definitions. The printing address read from ReadAccountNew must use the AD_ member on AccDetails.

For tests, the first check is that the project compiles. After that, saving a new invoice should write the same column values as before: customer, number parts, address, tax and sales account ids, dates with the time part dropped, payment days and bale count. The cleared flag should be "T" when the received amount covers the bill amount and "F" otherwise. Item lines should keep their Cleard, Extra3, ManualCleared and Extra1 values in each branch. Editing an existing invoice must leave its entry date alone. Picking an order in the order combo should still fill payment days, transport and the order number.